The generated device model classes in the ZenbeFen.Components.CoDIA.DeviceModel namespace each open with a long, identical block of using directives. Most of those directives pull in CoDIA namespaces the class bodies never reference, such as the event chart and tree chart generator namespaces, the attribute sub-namespaces, units, dates and the device application module builder interfaces. The noise hides which dependencies each file actually has, causes unused-using warnings, and makes reviews harder. Each of these files should keep only the imports it needs, and every file should compile and behave exactly as before.

Every file in this set begins with the same header. It imports the EDD data type namespaces (base, BaseTypes, List, ListItem, Units), CoDIA.BasicDataTypes.Date, localization, and a long run of Frameworks namespaces: DataObjects.Core and DataObjectTypes, the EDDDataObjects attribute sub-namespaces, the SubchapterEventChartGenerator and SubCategoryTreeChartGenerator trees, and the DeviceApplicationModuleBuilder interfaces. The header probably comes from a template that was copied without trimming, so each class carries the full set whether it uses it or not. In this file there is also a using System near the top.

I plan to remove the imports these classes do not use and leave the rest alone. The ones I keep are CoDIA.Extension.EDDDataTypes with its List and ListItem sub-namespaces, CoDIA.Infrastructure.Localization, and CoDIA.Extension.Frameworks.EDDDataObjects with its Attributes namespace. The class bodies probably rely on those for list types, list items, localized text and the EDD data object attributes. I could have switched to fully qualified names or a shared global-using file. Deleting the unused directives is the smallest change and keeps each file's dependencies visible in the file itself, so I prefer it. Because the other files have the same header, I make the same edit in each of them.

Some things can break. A type that seems unused may still be reached through an attribute argument, an extension method, or a nested namespace that the compiler resolves without a full name, and removing one using could cause either a compile error or a different overload being chosen. Extension methods need the most care, since dropping their namespace fails silently until the build runs. I should also check whether this header is produced by a generator or template. If it is, the template needs the same trim, or the next regeneration will bring the unused imports back. The using System line stays in this file, and I should confirm whether anything in the body actually needs it.

There is no behaviour to unit-test here. The check is that the solution builds cleanly with unused-using analysis switched on and that no new errors or warnings appear. Any existing tests that generate EDD output from these device model classes should give the same output before and after the edit.